When the link to the panel drops and the SIM card 1 or SIM card 2 GPRS screen cannot read its data, the screen breaks instead of failing cleanly. It should show the page-load error, list no cells, and on save show the save error and send nothing to the panel.

Today both SIM card view models cast the use case result to a GprsWrapper and return SimCard1 or SimCard2 directly. A failed read probably yields a null wrapper or an empty list, so this either throws or lists nothing. Validate then assumes at least four cells, taking index 1 as the 16-character user field and cleaning indices 1 to 3, so with a short list it throws. I will guard at both points. After the read, a null wrapper or a null or empty SIM list shows ErroAoCarregarPagina and returns an empty list. In Validate, fewer than four cells shows ErroAoGuardarConfiguracoes and returns false. The save then stops before anything is written, without changing the save path itself.

The test covers both tabs on Amt8000 and Smart2018. It stops the panel after the GPRS menu opens, then taps the tab and waits for the load error. Then it runs the save command and asserts that there are no cells and that the save error appeared.